The invoice printing code in this file, and the mail-list handling around it, is full of redundant casts. Examples are (object) on values passed to context.Set, (IReportService) on GetRequiredService's result, and (Stream) on a FileStream. They make the code noisy and look like something odd is going on when nothing is. I want the code cleaned up so it reads naturally, with behaviour exactly unchanged.

In the print path, the method builds ParametryWydrukuDokumentu and another parameters object, then the ReportResult. Each parameters object and the Invoice go into the context through context.Set((object)x). The report service comes from GetRequiredService<IReportService>() with an explicit (IReportService) cast, even though that generic call already returns that type. The stream copy then passes (Stream)fileStream to CoreTools.StreamCopy. None of these casts changes which overload is picked or what type goes in. Context.Set probably takes object, and a FileStream already is a Stream. So I can drop them without changing behaviour. I will still check that Set has no generic or typed overload that would bind differently once the cast is gone, because that is the one way this could stop being a no-op.

The same cleanup belongs in the mail-list model and its commit handler. There, DataSource, FocusedData, return values and the ternary return Message all carry (object) casts. The ternary needs a look: null : Message types as string and still converts to the object return type. I leave the (ArrayList)o cast in place because it is a real downcast. The using blocks and the Flush before returning the path stay untouched. An existing print or save test, or a manual print plus adding and deleting a mail address, should give identical output.